The FAQ page no longer builds. Its partial class is split across several files, and more than one of them declares the same XAML compilation attribute and its own `FindStyle` helper, so the compiler rejects the duplicates. The page should compile again with its style lookups and content templates unchanged.

In this file `FaqPage` carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and defines a private `FindStyle(string key)`. Other partial files of the same class carry the same attribute and their own `FindStyle`. A partial class gets one merged set of attributes and one member per signature, so the repeated attribute and the repeated private method are build errors. The fix is to drop both from this file and the sibling files, leaving one declaration of each somewhere in the class. I still need to check which file keeps `FindStyle`, and whether the XAML compilation setting is declared once elsewhere or set at assembly level.

The copies do not agree. This one checks page `Resources`, then `Application.Current.Resources`, and returns null on a miss. Others cast with `Application.Current.Resources[key]`, which throws when the key is missing. The surviving version should probably keep the lookup order of page resources first, then application resources. Whether a missing key returns null or throws needs a deliberate choice. A clean build is the first check. After that, each FAQ content template should still resolve its label styles.